The list extension helpers that shuffle a list or pick a random element give the same result when called several times in quick succession. Repeated calls in one frame or loop should produce independent random results, so that shuffles and random picks are actually random.

Both helpers in IListExtensions that use randomness create a fresh System.Random on every call. One builds a shuffled copy using a check array and a result array. The other returns a random element, or default(T) for an empty list. On runtimes where a parameterless System.Random is seeded from the clock, instances created close together get the same seed. So a tight loop of calls returns the same element each time, and back-to-back shuffles produce identical orders. The comment in the pick method even records the per-call construction.

I will keep one static readonly System.Random in the class and have both methods use it. That way successive calls draw from one sequence instead of restarting it. I keep the local rand variable so the rest of the method bodies stay untouched, and I update the comment to match.

Passing a Random in from callers would change every call site, so I am not doing that. Seeding from a counter would still be fragile. One caveat is that System.Random is not safe for concurrent use. If any caller runs these helpers off the main thread, that needs a look.

A test should call the pick method many times in a tight loop on a list of several items and assert that not every result is the same. It should also shuffle the same list twice in a row and check that the orders can differ, and confirm that an empty list still returns default(T).